The limited-time gift list response loses data when it is serialized and read back. The girl sprite name on each gift entry and the recharge bounds, cost index, percent sprite and award items on each awards entry come back empty or zero. The gift screen needs these fields to show correctly, so they should survive a protobuf round trip, and a test should cover it.

In the limitedTimeGift contract, LimitedTimeGiftListInfo declares girlSpriteName with a DefaultValue but no ProtoMember attribute, so protobuf-net skips it. The awards entry has the same gap: minRecharge, maxRecharge, costItemIndex, showPercentSpr and the giftAwards list are plain properties with no tags. Only giftID seems to be wired up. After a round trip those properties come back at their defaults. The fix is to give each one a ProtoMember. girlSpriteName gets tag 14 as an optional string, next to the optional titleName at 13. The awards scalars get tags 2 through 5 as required, and giftAwards gets tag 6 as a repeated SimpleItem. The summary comments should say that tag 14 now exists.

For the test, I'll add a case next to the other Trip checks in EventConfigProtoTests. It builds a GetListRet with one list entry that has a girl sprite name, and one awards entry with giftID, maxRecharge, showPercentSpr and one item. After the round trip it checks the sprite name, maxRecharge and the single award's typeID. Setting showPercentSpr matters because it will be required; a null string there probably fails to serialize.